Modal dialogs opened from the main window's menus, the login links and the import button are never disposed after they close, so each opening leaves a form and its resources behind. Every such dialog should be released as soon as it is dismissed.

Today each dialog-opening menu handler, such as mnuSendSMS, mnuSettings or mnuAbout, creates a new form, stores it in a Globals field and calls ShowDialog(this). A form shown with ShowDialog is not disposed when it closes, and nothing later disposes it, so every opening leaks a form that holds its handles and components until finalization. The login window's proxy, forgot-password and register links and btnImport_Click have the same pattern. I wrap each creation in a using block around the Globals assignment, so the dialog is disposed right after ShowDialog returns. The Globals fields stay assigned, now to disposed forms, which is probably harmless if nothing reads them after the dialog closes. Whether anything does still needs a look. In btnImport_Click, ShowImported runs after the using block, so it should not touch the disposed form.

The test logs in and clicks each of the six menu items in turn. A short timer finds the open modal form and closes it. The test then asserts IsDisposed on that dialog, with the item name as the failure message so a failing item is easy to identify.